The rule actions file in Sitecore.ML.Extension.Rule.Actions imports several namespaces it no longer uses: Sitecore.Analytics.Processing, Sitecore.Analytics.Aggregation.XConnect and Sitecore.Analytics.Core. This adds noise and dependencies on assemblies the code may not need. Unused imports should go, and the build should behave the same.

The file's using block pulls in Sitecore.Analytics.Processing, Sitecore.Analytics.Aggregation.XConnect and Sitecore.Analytics.Core next to the imports it does use: Analytics, Data, Model, Tracking, XConnect and the project's own Streaming namespace. Nothing in this file seems to need those three any more. They suggest dependencies that aren't there and can cause confusing name clashes. The same cleanup is under way elsewhere. Another file drops its Sitecore.Analytics.Core import, and one drops unused Sitecore.Data namespaces.

I'll remove just those three directives and leave the aliases for ContactIdentifier and Contact alone. The risk is a type or extension method that quietly resolves through one of these namespaces. So I still need to search the file for any such use before I remove them. I also want to check whether the project should keep its assembly references to those packages. The check is simply that the solution compiles cleanly and behaves the same at runtime.